The simple inventory manager does nothing right now. Setting base or premium currency has no effect, granting items or setting an item's count is ignored, and defaults, save and load are all no-ops. So a fresh game starts with no currency or items from the inventory data, purchases don't stick, and nothing survives a restart. Please make it work: start from the configured default currencies and items, record purchases and item grants, tell listeners when currency changes (including after a load), and keep currencies and item counts across a save and restart.

Right now every mutating member of SimpleInventoryManager is an empty body. The baseCurrency and premiumCurrency setters never touch _baseCurrency or _premiumCurrency. AddItemListing, SetItemCount and AddItems do nothing. The Saveable overrides AddDefaults, Save and Load are empty, so the three DataEntry fields are probably never even created. The nested InventoryAccesor, which holds a DataEntry and a Dictionary<int,int>, also never fills or writes back its dictionary. AttemptPurchase probably goes through these members, so it can't record anything either.

For the currencies, each setter sets its DataEntry and then raises CurrencyUpdated if anyone is subscribed. Load raises it too, so UI refreshes after saved values replace the defaults. AddDefaults walks the InventoryDataWrapper objects from AssetManager. It builds the entries with fixed keys: Inventory_baseCurrency and Inventory_premiumCurrency from the data's defaults, and Inventory_items starting as an empty string. Then it grants defaultItems. If there is more than one wrapper, each pass recreates the entries, so the last one wins. That's acceptable for a single inventory data asset. Save forwards to the three entries, and Load forwards to them before raising CurrencyUpdated.

Item counts live in one string entry, encoded as "id:count,id:count". I could give each item its own entry, the way EquipmentManager keys its slots. But the item set isn't fixed ahead of time, and the accessor class already expects a single entry plus a dictionary. So the accessor parses the string in its constructor, splitting on commas with empty entries removed so that the initial "" yields an empty dictionary. It rebuilds the string in Dispose. SetItemCount wraps the accessor in a using block so the write-back always happens. AddItems is a read-modify-write through GetItemCount and SetItemCount, so it needs GetItemCount to default to zero for unknown ids. I still need to check that Get does that. AddItemListing tolerates a null array and null listings, and adds each listing's numberOfItems under its id.

One thing to watch is that int.Parse will throw on a malformed saved string. Since only Dispose writes this format, I'll accept that. The format also assumes ids and counts never contain ':' or ',', and they can't, since they are ints.

A test should bring up the scene with MasterObject, AssetManager, SaveDataInterface and the managers, buy something with both currencies plus an item listing, and assert that CurrencyUpdated fired. Then it should save, reset, rebuild the scene, and check that both currencies reflect the defaults minus the cost and that the item count matches what was bought. That pins down defaults, purchase bookkeeping, the string round-trip and persistence together.